Several field names in the DAQ core services are misleading. In `SendIoDService` the running total of successfully sent records is called `tmpCount`, even though it is a real counter that is reported in the log message after every send, for vehicles and face infos alike. The name should say what the field holds, so that readers of the code and of the logs understand what the count means.

In `SendIoDService`, both the vehicle send path and the face-info send path add `sendLength` to `tmpCount` when `retCode == 200`. They then format that value into the success message as "send count". So the field is not temporary at all. It is a cumulative count of records sent to the IoD endpoint over the life of the service instance, and the name hides that. I'm renaming it to `sendCount`. It stays private and the increment logic does not change, so the rename is purely internal and the log strings keep the same text. This goes in alongside similar clarity renames elsewhere: `sendVehThread` becomes `sendThread` in `AbsUploadService`, `exePath` becomes `configPath` in `CoreService`, and `dllPath` becomes `folderPath` in `BufferService`, because those names also described things inaccurately.

The rename has to reach the declaration and every read and write in both success branches. Otherwise the build fails. A rename that compiles is the whole check. If anything is worth testing, it is that the success message still reports the accumulated total across calls of both kinds.